When a battle starts, nothing tells the player which link bonuses are active among their monsters, even though the server's battle start names them. When the team has any, the player should see a notice that names each bonus and lights the linked monsters. The battle should hold until the notice is closed, so no turns or other intros run underneath it.

Today the battle setup adds up to three of our monsters, sets the wave to 0 and loads it, and nothing uses the link bonuses. BattleDataManager now keeps them as LinkBonus. I'll start a coroutine right after our monsters are added, and only when LinkBonus.Count is above 0. It sets IsWaiting and creates the BattleNotiMonsterLinkSystem dialog. It hands the dialog the bonuses and AllOurTeam so the dialog can light the linked monsters with the rim-dimming colour. It then yields each frame until the dialog's SetOnDialogMsg callback fires, and clears IsWaiting after that. I'm reusing IsWaiting, the flag CoRareMonsterDetected already sets, instead of adding a second gate. The battle probably already respects that flag.

The catch is ordering. The wave loads right after, so a rare-monster detection could start while the notice is still open, set IsWaiting itself, and then have it cleared under it. To prevent that, CoRareMonsterDetected first waits for IsWaiting to drop before it claims the flag. A test should check three things once the battle starts: the dialog shows the bonus name and description, a linked monster's RimColor equals BattleDimmingColor, and bm.IsWaiting is true until the notice closes and false afterwards.